When a Game Jolt request fails, for example because the server cannot be reached, the trophy and user clients throw from their response callbacks instead of reporting the failure. The wanted behaviour is that fetching trophies, achieving a trophy, fetching users and authenticating each raise their error events when the request fails, so callers can recover. The validation-changed notification should also fire when a user becomes validated, not only when validation is dropped.

Today each response callback that reads its reply calls EndGetResponse and reads the stream with no handling. A refused connection throws a WebException on a thread-pool callback, and the error event never fires. The trophy fetch can only signal failure when the reply deserializes to null, and the achievement path indexes the first character of the reply. I will wrap the end-and-read step in a try that catches only WebException, IOException and, where JSON is parsed, JsonException. A failure leaves the result null, and the existing code then routes it to OnFetchError, OnAchievementError or OnAuthenticationError with a null sender. I will not use a blanket catch, so real bugs still surface. The response and reader go in using blocks so connections are released. The callback that never reads its reply should still end and dispose the response. I will update the event docs to mention the null sender. Separately, EAuthSuccess sets _validated but raises no UserValidationChanged, so I will raise it there too.

In the tests, the validation count becomes 4, since each validation and each drop raises the event once. A new test points APIURL at a loopback port that was just freed. Trophy fetch, achievement and authentication should each raise their error event, and FetchUser should yield null. The test restores APIURL in a finally block.